The test base class only helps with logging in. Tests for enrolment, proof by secret questions and the index page each have to repeat the same steps: answer the questions, continue, reach the index, and look up the stored user. Shared helpers are wanted so these new suites stay short and consistent.

Today the base test class has OpenLogin and Login, which enter a login and press BtnContinue. Nothing goes further. The new suites for proof, index actions and enrolment all need to fill Answer1..AnswerN and continue. Many also need to land on IndexPage first, and some need to check what the fake service stored for a user. Without helpers, every test would spell out those Do calls and the list search itself.

I'll add three helpers. Answer takes any number of answers, so it fits both the three-question pages and the large page with two. OpenIndex chains Login, BtnSecretQuestions and Answer, then asserts the top page is IndexPage, so a broken proof fails early and clearly. User finds a user in service.Data.Users by exact Login match. Note that the enrolment test logs in as "MGomez", but the match is case-sensitive, so callers of User must pass the stored casing.